Screens check the service's TransferResult against bare numbers such as -1 and 1 to decide which error to show after a PC-to-controller save. These magic values are easy to mistype and drift from what the service sets. The checks should use shared named result codes so that intent is readable and consistent across forms.

After SavePcToMecProcess(SAVE_TYPE.PG_ONLY) fails, this form reads pSrv.TransferResult. A value of -1 means the transfer failed and shows ERR_MEC_TARNS_FAIL with the error icon. A value of 1 means the user cancelled the file dialog and shows ERR_SAVE_FILE_NAME. The service sets 0, 1 and -1 as literals, so the meaning of each number only exists in comments scattered across several forms. I'm moving the service and every caller to the same named constants in MecConst: OK, CANCEL and ERR1. That keeps the producer and the consumers tied to one definition, and it is better than a local enum per form.

The comparisons only keep behaving the same if ERR1 equals -1 and CANCEL equals 1. I need to confirm that in MecConst. Other forms, the RTC status switch and the locale string checks get the same treatment. A test should drive a cancelled dialog and a failed transfer and check that each shows the same message as before.